The SAD comparison between two videos is cached in a .dat file next to the frame folders. Once written, that cache is reused even when a different pair of videos is compared, so the grid and chart show stale results. The comparison also breaks if the second video has fewer frames than the first. Results should always reflect the two videos actually being compared.

Right now, if sadComparisonData.dat exists, it is read with dt.ReadXml and trusted as is. It only gets rebuilt when the file is missing. The path comes from parent1's parent directory, so comparing the same first video against another second one hits the same file and returns the old numbers. The rebuild loop also runs over filesOne.Count() and indexes filesOne2[i], which goes past the end when the second folder is shorter.

My plan is to record which folders produced the table in the table itself. I'll build a key from parent1 and parent2 joined with Path.PathSeparator and store it in dt.ExtendedProperties["folders"], which should round-trip through ReadXml and WriteXml. After reading, I recompute whenever the stored key doesn't match, and I call dt.Reset() first so the old columns don't collide with the new ones. This also covers older caches that have no key. I'll write the replacement file back as well; that save step still needs a look. The pairing loop should stop at the shorter folder. The test should run one comparison, then run a second comparison with a different second video, and check that the chart shows the new values.